The process controls (HSV colour, blur, baseline, median, threshold, correlation, FRET) all reach the filter progress adapter through the ImageConversion qualifier. That couples them to ImageConversion only for progress reporting. The adapter should be usable directly, without that qualifier.

Right now this HSV colour control builds its m_ProgressAdapter as an ImageConversion.ProcessFilterProgressAdapter. The adapter wraps m_HSVColorsFilter and forwards its progress into m_ControlHSVColorSubject.Progress. The field comment says it is kept so the adapter lives as long as the control. The adapter's behaviour is fine. The problem is where it lives: every process control has to name ImageConversion to get at it.

The adapter's definition is being moved so that it resolves without the qualifier. Then each control refers to plain ProcessFilterProgressAdapter, in both the field type and the construction. The constructor arguments stay the same: filter first, then the subject's Progress entry.

I am not keeping a using alias per file. That would leave the dependency in place. Sibling controls can then drop usings they no longer need, such as GUILibrary. I still need to check whether this file has any other ImageConversion references left.

A test should confirm the filter's progress still reaches the subject's Progress entry.